The shared contract types (Body, Account and the validation exception that providers throw) live inside the services layer today. The web payloads, the tests and any second provider implementation all have to reach into that layer to use them. I want the contracts and provider interfaces in a model area of their own that everything can depend on without pulling in the services. The body provider should keep the same public behaviour: paging, consolidation, XML export and validation errors. It should simply speak in terms of the relocated types, so callers compile against one definition of each.

The body provider in Services.Implementation imports ActivateYourGlutes.Services.Model. It writes some of its contract types as Model.Body and Model.Account: in BodiesForAccount, ConsolidatedBody, the All mapping and ToXml. When body.Validate() returns a non-empty NameValueCollection, it throws Data.ValidationException. The persistence entities are always written out as Data.Model.Body, Data.Model.Measurement and Data.Model.Activity. Those entities stay where they are. Only the contract side moves, to ActivateYourGlutes.Model.Contracts, and the provider interfaces move to ActivateYourGlutes.Model.Providers. ProviderBase<T> now implements Model.Providers.IProviderBase and throws Model.ModelException.

In this file I swap the using for Model.Contracts and Model.Providers and write the contract types unqualified as Body and Account. Unqualified Body resolves to the contract class, because Data.Model itself is never imported and every entity use is already fully qualified. I could keep a namespace alias, the way ProviderBase does with ServiceModel. That would leave two spellings of the same type across the services, so plain names read better here. The validation throw becomes Model.ValidationException. Inside ActivateYourGlutes.Services.Implementation, the name Model is looked up outward. It only reaches ActivateYourGlutes.Model if no ActivateYourGlutes.Services.Model namespace remains anywhere in the compilation. I need to confirm that old namespace is fully gone, or that qualifier will bind to the wrong place. It also needs a look that ValidationException really moved into the model area rather than staying under Data.

Other pieces follow from this. The AutoMapper configuration probably registers maps from Data.Model.Body to the old service Body. It has to map to the contract Body instead, or Mapper.Map on the lists fails at runtime rather than at compile time. Payloads such as IndexPayload now refer to Model.Contracts.Account. Any controller or view that catches the validation exception needs checking, because a catch on the old type would silently stop matching. The contract Body starts with an empty Measurements list, so mapped bodies with no measurements should still come out non-null.

The new tests already check that both provider bases copy only the named properties. They also check that both throw ArgumentNullException for null or empty inputs and ModelException on missing or differing-type properties, and that the contract helpers format as before. For this provider, a test should show that an invalid body makes the add and update paths throw the model-area ValidationException, carrying the validation collection. A second test should show that BodiesForAccount returns contract Body instances with their measurements mapped, honouring offset and pageSize. ToXml should still write a UTF-16 document with a results root and item elements.